Other parts of the app refer to process and service IDs that the locator enums do not define yet. These include a default entry, the order monitor and ActiveX processes, and the names used for the Transition process's configuration, data and history requests. They need to resolve so those callers compile and reach the right server.

The locator's process enum lists LiveUpdate, Quote, Report and Order, plus Transition. ServiceID has only ERP and SMS. Callers want to name the Transition process by the roles it plays: Tran, Configuration, HistOtherLs, HistLsSendRequest, and NONE for data requests. NONE also has to mean "never registered" so that a process without its own server works locally. Separate members for each role would give each its own value and split one server into several IDs. So I make them aliases equal to Transition. I append Default, OrderMonitor and ActiveX after Order so the existing numeric values do not move.

Aliases have side effects I need to check. ToString on Transition may return any of the alias names. Any switch over this enum cannot list two aliases as separate cases. Putting Default first in ServiceID shifts ERP and SMS up by one. Any stored or transmitted numeric ServiceID therefore needs a look. Tests should pin down that every alias equals Transition, that the earlier process values are unchanged, and that ServiceID.Default is zero.